When a customer is loaded through the order-processing service after a sale, the points and loyalty currency on that customer are not guaranteed to match what the loyalty engine booked for the sale. The tender and receipt hooks book the sale on the engine, but a customer loaded right afterwards can show stale or zero balances. Cashiers and receipts depend on these balances. A customer loaded after a sale should show the same loyalty points and loyalty dollars that the engine now reports for them. A test against the fixture service should lock this in.

The order-processing tests already run against a loyalty service fixture. A LoyaltyClient is built from ConnectorSettings.Current using the fixture's login domain, an encrypted access key, and an override URL that points at the fixture. Today only the device-profile test builds a client. It sets UseDefaultUrl inline together with the other settings. The value a customer loaded through _orders.LoadCustomerByUidAsync carries for LoyaltyPoints and LoyaltyDollars probably does not come from, or is not refreshed from, the engine's CurrentLoyaltyPoints and CurrentLoyaltyCurrency. The loading path in the other files still needs a look to confirm where the values come from and to make it read the engine's current balances.

I need a second test that builds the same registered client, so I will pull the setup into a private helper. The helper should not set UseDefaultUrl, because that flag belongs to what the device-profile test checks. That test will set ConnectorSettings.Current.UseDefaultUrl = true itself before calling the helper. The new test then leaves the flag alone and reaches the fixture through the override URL. Moving the flag out of the shared setup keeps each test's intent clear instead of quietly sharing one setup.

The new test creates a customer and registers the client. It then books a sale the way the hooks do: CalculateAsync on a cart for that customer, with one BEANS line of quantity 2 at 24, followed by CommitAsync on the same cart uid. The engine types get an alias so they do not clash with the local Customer and Cart names. After the sale, the test reads the customer from the engine's CustomerResource and loads the same customer through _orders with Customer.Entities.None.

The test first asserts that the booked points are not zero. Without that check, two zero balances would match and the test would pass even if the sale earned nothing. It then asserts that loaded.LoyaltyPoints equals booked.CurrentLoyaltyPoints and that loaded.LoyaltyDollars equals booked.CurrentLoyaltyCurrency. Comparing against the engine's own figures, rather than against hard-coded amounts, keeps the test independent of the fixture's earning rules.